Across the game code, calls that clone prefabs still cast the result by hand with "as Highway", "as Car", "(GameObject)" and the like. The casts add noise, and an "as" cast turns a type mismatch into a silent null instead of a compile error. The prefab fields are already strongly typed, so these casts are no longer needed. Please clean up the instantiation sites so the cloned objects come back typed without manual casting, and keep runtime behaviour the same.

In this manager, the highway, the bot and police cars, the hazards and the road blocks are each built by calling Instantiate on a prefab and then applying "as Highway", "as Car", "as Hazard" or "as RoadBlock". The prefabs are typed references: CurrentHighwayPrefab, policePrefab, botPrefabs, hazardPrefabs and roadBlockPrefabs. Unity's generic Instantiate<T> already returns T, so each cast does nothing except hide mistakes. If a prefab's type ever changed, "as" would quietly produce null and fail later at car.transform or hazard.transform. A compile error is the better outcome.

The fix is to drop the casts and let type inference pick the generic overload. I'm not adding wrappers or changing field types, because the fields are already right. The same pattern appears in TitleManager, VOManager, GlobalManagers, HighwaySegment, BloodManager, Motorcycle and Highway, so those get the same cleanup in the same pass. The Script helper Instantiate<T> also casts the result of Object.Instantiate. That call should now pick the generic overload and return T directly. I need to confirm that resolution, so the helper doesn't end up calling itself or losing its constraint. The positional overload with initialHighwayPos and initialHighwayRot has a generic form as well.

Nothing in the logic changes. The Fugitive branch still spawns a police car wherever i%8 == 0, and parenting, Setup and adding to the pools stay the same. There is no new behaviour to test. The checks are that the project compiles, a game starts, the cars and hazards spawn, and the title screen shows the highway, the motorcycle and the settings dialog as before.